Two firmware-page tests each end with the same five-line check. The check confirms that the app polls the drive again once the page is closed: it raises a fault, waits for the error status, clears the fault and waits for "no error". Because the block is copied, the two tests can drift apart when the check changes. I want one shared check with a comment on its purpose, and both tests should keep verifying the same behaviour.

Right now the theory with the block-size cases and the test that hides the firmware page after the buttons re-enable both end with the same steps. First they assert that Amps.UartSendState is 1. Then they drive "fault1 0x0004", wait until err_tsb reads "error", drive "fault1 0", and wait until it reads "no error". Only the first copy carries a comment explaining it. I'll move these steps into a private helper method in the test class, with a short comment saying that the program polls the drive again after the firmware page is done. Both tests will then call the helper.

A shared fixture method or an xUnit attribute would be heavier than this needs. The check belongs to this class's scenario and uses the class's app field, so a plain private method fits best. The order of calls has to stay exactly the same. The UartSendState assertion must come before the fault is driven. The first test still checks "Connect State:On" afterwards, so that assertion stays in the test and not in the helper, because the second test never made it. No new test is needed. The existing tests already pin the behaviour, and they should pass unchanged with the same assertions and the same waits through AppFixture.Until.